The loop that counts registered apps in the registry keeps each key name in a variable called `temp`, so the code doesn't say what it holds. I want the variable to have a name that says what it holds, so the skip rule for "Scheduler" and "Version" reads clearly. Behaviour must not change.

Right now the loop goes through allAppNames, copies each entry into a string called temp, and skips it when its upper-cased form equals "SCHEDULER" or "VERSION". The comment explains these are other registry branches, not apps. Every other entry is matched against the Regex r. The name temp makes the reader work out that it is a registry key name. Renaming it to keyName fixes that. I'm renaming rather than restructuring the loop, say into a foreach, because I want this to stay a pure naming cleanup. The same kind of cleanup is going on in the grid code nearby, where staus and exitQBWC are getting clearer names.

Nothing else in this block uses the variable, so only the declaration, the assignment, the two comparisons and the r.Match call need updating. The case-insensitive skip and the regex match behave exactly as before. No new test is needed, but any existing test of app counting, including keys named Scheduler or Version in mixed case, should still pass unchanged.